The two UFO spawn routines place their enemies at hard-coded x positions of 0 and 1280, which assumes the arena spans exactly the full 1280-pixel screen. When the playfield edges differ from those values, UFOs enter from the wrong place. UFOs should spawn at the actual left and right edges of the arena.

Both UFO spawn methods check whether the player furthest from CrossfireGame.SCREEN_CENTER is below the center line. Depending on that, they spawn at y 135 with CreateEnemy or at y 585 with CreateEnemyFlipped. The x coordinate is a literal 0f or 1280f. UFO1 starts left at the top and right at the bottom, and UFO2 does the opposite. Those literals tie the spawn points to a full-width screen, not to the arena's real bounds, so any change to the playfield width or offset leaves UFOs entering off-edge.

I'll replace each literal with the game's arena edge values, CrossfireGame.ARENA_LEFT and ARENA_RIGHT, keeping each side pairing as it is. I still need to confirm those are the arena's true horizontal bounds. The y values 135 and 585 are also literals. They may carry the same assumption about height, but I'm leaving them alone here. Other spawn code using 0 or 1280 probably deserves a look too. A test should check that each UFO type, in both branches, spawns exactly at the expected arena edge.